The menu stats screen shows the overall high score number but never the level it was set on, even after a record is saved. The level next to the score should appear, so players can see where their best run happened.

In OnEnable, menustats builds overallhighscorelabel from PlayerPrefs.GetInt("OverallHighScore", 0) and a space, then PlayerPrefs.GetString("OverallHighScoreLabel", ""). The string key is probably wrong. The code that saves the record most likely stores the level under "OverallHighScoreLevel", so this read always misses and falls back to the empty default. That explains why only the number shows. I still need to check the saving side to confirm the exact key name before I rely on it.

The fix is to read the key the writer uses, here "OverallHighScoreLevel". I do not want to rename the key on the saving side, because that would strand records already saved under it. The empty default stays, so a player with no record still sees "0 ". A test should save a score and its level, enable the stats menu, and check that the label shows both.